The PLUS-X device class addresses its IP address, description and port through PidParameter members named PlusXIpAddress, PlusXDescription and PlusXPort. These names do not follow the parameter naming used across the rest of the ArcPlus object model, and related classes are being moved onto a single PidParameter set. The PLUS-X device should use the per-device parameter names so that it matches that set. Its public IPAddress, Description and Port properties must behave exactly as they do today.

This class exposes IPAddress, Description and Port. Each property reads or writes through the ArcData indexer, keyed by a PidParameter value and this object. Each also carries a PidProperty attribute with a size: 4 for the address, 0 for the description, 2 for the port. A comment in the IPAddress property says these accesses address the entry at DeviceIndex. So the parameters identify per-device fields, not single global values. The current names PlusXIpAddress, PlusXDescription and PlusXPort leave that unstated. In related classes, such as the SNMP and time settings, ArcParameter references are already being replaced with PidParameter members, several under new names. This file should follow the same naming.

The fix is a plain rename to PlusXDeviceIpAddress, PlusXDeviceDescription and PlusXDevicePort. I could keep the old names as aliases alongside the new ones, but that would leave two names for the same parameter. I change both the attribute argument and the indexer key in each getter and setter. If the attribute and the accessor used different identifiers, metadata-driven code could read one field while the property reads another. The sizes, the conversions and the DeviceIndex comment all stay as they are. The conversions are PidValue.ConvertToIPAddress at offset 0, ArcParameter.GetIPAddressBytes, ToString and ToUInt16.

The new members have to exist in the PidParameter definition. They should probably carry the same numeric identifiers the old names had, but I still need to check that. Any other code that refers to the old names will also need updating. A test should set DeviceIndex, then round-trip IPAddress, Description and Port, and check that the values land on the same wire parameter IDs as before. It should also check that reflecting over the PidProperty attributes still reports the same parameters and sizes.